The Sybeno Turkey plugin no longer lines up with the shared enum names the other plugins now use for transaction types, error codes, connection status, session results and setting keys. It still refers to the old names, so it is out of step with the shared contracts and probably fails to build against them. Please bring it in line so it compiles against the current shared definitions. Behaviour must stay exactly the same: same payment, void, refund and report flows, same connection-status handling on connection failures, and the same distinct start-versus-finish session failure results.

The plugin goes through the shared enums at almost every entry point. Purchase, void and refund each call `eam.DAL.GetPayment` with a `TransactionType` and the terminal ID read from the settings service. The report methods pass the admin password setting into `XReport` and `ZReport`. Every catch of `EAException` checks for the connection error code and, only then, pushes a disconnected status through `eam.OnConnectionStatusChanged` before rethrowing. The two session methods return an OK value on success and distinct failure values from start and finish. The ticket-type mapping switches over five transaction types and throws an "operation not supported" `EFTException` for anything else.

The shared definitions have moved to new member names: Pascal-case transaction types, `FailedToConnect` for the connection error, `Inactive` for the disconnected status, `Success` plus separate unsuccessful-start and unsuccessful-finish session results, `NotSupported` for the unsupported-operation code, and shorter setting keys, `TerminalID` and `Password`. The other plugins already use these names, judging by the Ixdara, IDP and PayWorks code moving to `SessionResponse.Success`, `StartingSessionUnsuccessful`, `FinishSessionUnsuccessful` and `TransactionType.Purchase`. So this file has to follow, or it stops compiling.

My approach is a pure rename with a one-to-one mapping and no control-flow changes. I could add a local alias layer or extension helpers to hide the enum names. But every other plugin references the shared enums directly, and a wrapper here would only make this plugin the odd one out. The mapping needs care. The old standalone-return type is now `CreditNote` and still maps to `TTicketType.TGiderPusulasi`. Void and refund still fall through together to `TInfo`. The start-session failure becomes `StartingSessionUnsuccessful` and the finish-session failure becomes `FinishSessionUnsuccessful`. Those two must not collapse into one value, because the code comments say callers tell them apart. The settings read must also stay per call, so terminal ID edits still take effect without reinitialising.

A few things must not shift. `GetLastRawTransactionData` still throws synchronously, now with `NotSupported`, rather than returning a faulted task. Only `FailedToConnect` should flip the status. Other `EAException` codes must still leave it alone and just rethrow. The `LoggingLevel.DEBUG` call already matches the upper-case logging names the other plugins are moving to, so I leave it untouched. Some inline comments still speak of DISCONNECTED, FAIL and ERROR. They describe the same behaviour, and I leave them as they are for now.

Beyond this file, the settings storage probably has to agree on the renamed keys. If persisted configuration is keyed by the old setting names, existing terminal IDs and passwords might not be found, and that needs a look. Any tests, sibling classes in this plugin, or the IDP variant that still use the old names need the same rename. The IDP variant is already moving.

Tests should pin down the ticket-type mapping for all five supported types, plus the `NotSupported` throw for anything else. They should check that a `FailedToConnect` `EAException` during a purchase, void, refund or report raises `Inactive` and is rethrown, and that a different error code does not touch the status. They should check that start and finish sessions return `Success` on success and their distinct failure values when an `EFTException` occurs. Finally, `GetPayment` and the report calls should receive the values stored under `TerminalID` and `Password`.